Copying a plot to the clipboard (the frequency-response view and the other plot views) yields nothing useful under Mono. The view is recorded into a Metafile made from the panel's device context, and libgdiplus records nothing into such a metafile, so the pasted image is blank. The copy should paste as a real image with the grid, the curves and the axis labels that sit just outside the panel frame, trimmed to what was drawn.

Today the frequency-response paint handler takes the HDC from e.Graphics, builds an EmfPlusDual Metafile from it, releases the HDC, and draws into the metafile with Graphics.FromImage. The drawing is the grid, DrawFRmf, a black frame, and level labels right-aligned at x = -height/4, which puts them left of the frame. On Windows the metafile bounds simply grow to include them. Under Mono, libgdiplus records nothing into a metafile made from an HDC, so the helper that rasterises the metafile for the clipboard gets an empty image. Patching the metafile path would still depend on that libgdiplus gap, so I draw straight into a bitmap instead.

A plain panel-sized bitmap would clip the labels at negative coordinates. So ClipboardMetafileHelper.NewCanvas gives a bitmap with a margin around the panel. CanvasGraphics clears it to white and translates by the margin, so the existing drawing code stays unchanged. The helper then crops to the non-white pixels, much as metafile bounds would. One edge case is a fully white canvas. The same switch applies in the GL, array and room views, and their comments are updated to match. The HDC get and release can stay where they are. A test should check that the labels left of and below the frame survive the crop, and that nothing is cut off.